GetEnlistmentSetup carries a needless local copy of its cache key and names its date cutoff `getDate`, which reads like a method call. I want it tidied for readability, without changing which enlistment setup it returns or how caching behaves. Similar small tidy-ups are going into the intake services.

Today GetEnlistmentSetup copies All_EnlistmentSetup_All_KEY into a local `key` that is used only once. It asks _cacheManager for the unexecuted Table query under that key. It then filters on ToDate being at least `getDate`, which is DateTime.UtcNow.Date. It orders by FromDate descending and takes the first match. Nothing is broken. The local adds noise, and `getDate` sounds like an action rather than a value. I'll pass the constant straight to _cacheManager.Get and rename the cutoff to `today`, which says exactly what it holds.

I'm leaving the cached-IQueryable pattern and the redundant Take(1) before FirstOrDefault alone. Changing either would be a behavioural question, not a readability one. The inclusive comparison against the UTC date must stay exactly as it is, so a setup whose ToDate is today still counts. A test should pin down that boundary case and the pick-latest-FromDate ordering. Both should be unaffected.